The product is being renamed from Valvatro to Rvolution. The code still uses the old name for the business and controller singletons, the API namespaces, the button type values and the NAS registration step. The button appearance settings panel reads and writes its badge and banner preferences through the old business singleton, and it saves and refreshes menus through the old controller. After the rename these references need to point at the Rvolution-named equivalents. The panel should keep behaving exactly as it does today, with the same toggles, the same saving and the same conditional menu refresh.

The button appearance panel has four toggles: top banner, allowed-to-children, group, and seen state. At startup it fills each one from a field on `ValvatroBusiness.Instance.Settings`. The banner toggle drives two images, the banner and its reflection. Then it selects the banner toggle's `CustomButton`. When the user confirms, it first calls `IsNeedToRefreshMenus`, which compares each stored setting with its toggle value. After that it writes the four values back into settings and calls `ValvatroController.Instance.SaveSettings(false)`. If anything changed, it starts `MenuManagerComponent.Instance.RefreshActiveMenus()` as a coroutine on the controller.

The project is renaming Valvatro to Rvolution across the board. In the other files I touch, the business and controller classes become `RvolutionBusiness` and `RvolutionController`. The API namespace becomes `Rvolution.Api.Common`. The `ButtonType` members become `RVOLUTION_MOVIE`, `RVOLUTION_TVSHOW`, `RVOLUTION_CUSTOM` and `RVOLUTION_PERSON`. The NAS auth step and its helper method also take the new name. Once those types are renamed, this panel no longer compiles against the old identifiers. It has to follow, and every singleton reference in it needs the new name.

I'm doing a straight identifier substitution and nothing else. I could add a type alias or keep a thin `ValvatroBusiness` forwarding wrapper so this file stays untouched. That would leave two names for one singleton and hide any leftover references from search, so a clean rename is better. Nothing in this panel's logic should move.

Ordering is the edge case I care about most. `IsNeedToRefreshMenus()` has to run before the settings are assigned, because the existing comment says that otherwise the stored values would always equal the toggles and the refresh would never happen. I'll keep that call first. Two other details also stay as they are: the refresh coroutine is started on the controller rather than on this component, so it survives Cancel destroying the panel, and `SaveSettings(false)` is still called on every confirm whether or not anything changed. The `false` argument stays.

Outside this file, every caller of the old singletons, namespaces and enum members has to move together, or the build breaks partway through. That means the filmography button component, the account settings component, the auth step, and probably scene or prefab references to the renamed step class if any exist. Serialized enum values stored by name would also need a look. If `ButtonType` is persisted as a string anywhere, in settings files or API payloads, renaming the members could break deserialization of existing data. I still need to check that. A final search for "Valvatro" across the project should come back empty apart from anything deliberately left alone.

For tests, the most useful check is behavioral. Open the panel and confirm that the toggles show the current settings. Flip one toggle, confirm, and verify the setting persists after `SaveSettings` and that the menus refresh. Then confirm without any change, and check that settings are still saved but no refresh starts. The flipped-toggle case is exactly what would catch a lost ordering between the comparison and the assignment.